The media info object behind each task item exposes its fields through accessors whose names do not match what they return. GetValue returns the title, GetScale the duration, GetCount the size, GetTitle the format, GetAuthor the resolution, GetPath the thumbnail, and IsEnabled whether the file has video. Callers that set resolution or check audio-versus-video read as nonsense, and it is easy to grab the wrong field. Every accessor should be named for the field it actually holds, with no change in behaviour.

LocalMediaInfo stores clear fields: title, duration, size, format, resolution, thumbnail, created and hasVideo. Its ISettingsStore accessors carry generic, misleading names, and some of them collide with the real meaning of another field. GetTitle returns the format, while the actual title comes from GetValue. The doc comment on IsEnabled already says it means "has video; audio files answer false." Code that uses these accessors is hard to read. Examples are the converter, which writes the resolution through SetAuthor and the output extension through SetTitle, and the list item, which fills lblFormat from GetTitle. The main danger is the GetTitle swap. If I rename in the wrong order, or leave a caller behind, it still compiles but shows the format where the title should be, or the reverse. So I rename each pair to the name of its field, keep every body the same, and leave GetName/SetName and GetCreated/SetCreated alone.

I could add new names next to the old ones. That would keep the confusing GetTitle alive with a different meaning, so a clean rename of ISettingsStore, LocalMediaInfo and every caller in one step is better. The affected callers include the convert task, the list item's display and thumbnail code, the ITrackInfo adapter and probably the player. I will check each call site against its field, not its old name, and look for any other ISettingsStore implementations. A test should set every field through the new setters and confirm that each getter returns its own value, with the title and format checked separately. It should also confirm that an audio file ends with HasVideo false and an empty resolution and thumbnail path.